Starting a game from the menu in the test host fails today. Clicking any of the mode buttons tries to load the game scene, which the host never defines, so the click throws instead of starting play. The host's own help text already promises "key", "space", "tap" and "swipe" commands, but they all report "unknown command". I want the mode buttons to open a playable field with the player, enemies, walls, apples, the HUD and the game-over panel. Those input commands should drive the player, and the screen dump should show where things are and the camera size, so gameplay can be tested.

Right now the host builds the help and ranking panels as prefabs and registers only the "start" scene. `Do` understands "click", "toggle" and "wait", and anything else falls into the default branch and prints "unknown command". The comment above `Do` already lists key, space, tap and swipe, but nothing backs them. Clicking easyBth or hardBth sets the counts in `Data` and then loads "run". Because no scene of that name is registered, the lookup fails. The menu test currently expects a KeyNotFoundException there, which only records the gap.

The game scene needs what `playerMove` expects to find. That means a camera tagged MainCamera and a canvas with EnergyPanel, TimePanel and ScorePanel. It also needs a player carrying `playerMove`, a Rigidbody2D and a BoxCollider2D, placed at (0, -3, 0). The energy pip, enemy, apple, wall and game-over panel must be prefabs, because `playerMove` instantiates them from its fields `Energy`, `enemy`, `apple`, `wall` and `gameOverPanel`. I build them once, next to the help and ranking panels, and pass them through `Engine.MakePrefab`. They are not created inside the scene lambda, since live objects there would show up in the scene and be destroyed on reload. The scene lambda then only wires the references onto the player's `playerMove`. The game-over panel gets its children with the components the scripts look up: the four Text children, returnBth with `returnBth`, and againBth with `ClickHandler`.

Each box object needs a tag and a square collider: 0.4 for enemy, apple and player, 0.5 for walls. A small helper that sets the tag and size and returns the object keeps those lines readable. The player gets "Untagged", so tests that collect objects by the enemy, wall or apple tag never pick it up.

For input, "key" sets `Input.horizontal` and `Input.vertical` and leaves them set, which models a held arrow key until "key none" puts both back to zero. "space" sets `Input.keyDown` for a single frame and then clears it, so the flash fires once. Touches go through a helper that sets a single touch and steps one frame. "tap" is Began then Ended at the same point. "swipe" is Began at the origin, then Moved and Ended at 100 pixels in the named direction. I compute x and y from the argument once, before the switch, so key and swipe share it. Whether 100 pixels clears `playerMove`'s swipe threshold still needs a look. After every command I reset `Input.touches` to empty before the settling loop, so a leftover touch is not replayed on every later frame.

`Show` should also list each object with a BoxCollider2D and its position to two decimals, plus the camera's orthographic size. I format these with the invariant culture so the dumps stay stable on any machine.

Tests should check a few things. A mode click now lands in "run", and the menu test changes from expecting a throw to checking `Engine.sceneName`, which also drops its unused generic-collections import. The field should match the mode's counts and stay within bounds, and the camera size should follow `Screen.height`. Held arrows and swipes should move the player, walls should stop it, and the flash should spend energy.